When the next level gets unlocked, its saved score and collected orbs are reset to nothing, even if that level was already played. This happens, for example, when every level is already open and the last one is picked again. An already played level should keep its progress when it is unlocked again.

Right now, after UnlockNextLevel picks nextLevel, it calls SetDataForLevel(nextLevel, 0, new bool[5], true). That overwrites whatever score and orb flags were stored for that level. It is only harmless if the level has never been played. Once every level is open, the chosen level can be one that already has progress, and that progress gets wiped. The fix I'm reaching for is to read the level's current data through GetDataForLevel and write back its levelScore and orbsCollected, setting only the unlocked flag to true. I'm choosing this over skipping the write, because the unlock flag still has to be set.

This relies on the data being current. The reset routine writes prefs directly, so I'll reload the level data at its end with LoadLevelData. That way later reads don't see stale cached values. A test should open every level, give only Ukraine a score of 2000 and its first orb, then unlock the next level. It should check that Ukraine is returned and that its score and first orb survive.